Tests start the game many times in one process, so static state carries over from one start to the next. Today each test class patches this by hand: achievements are cleared, and Global flags are reset. Every start should instead begin from the state a fresh process has, without per-test cleanup.

Right now CoreLoopTests and SaveTests each implement IDisposable and have a ForgetAchievements helper. It uses reflection to clear AchievementInstance's private _Achievements dictionary before each StartToMain and again in Dispose. Another test sets SDKOfflineNotified, PlayDaySent and GameStartEventSent back to false by hand. Each patch covers one leak that someone noticed, and any new static will quietly leak the same way. The cause is general: the process outlives each Launcher start.

So I will reset statics once, inside the shared Start helper, right after Player.Reset. It scans the Launcher assembly and snapshots each static field's first value. Plain values, strings and nulls are written back. Collections that started empty are cleared, which also covers readonly ones. Fields that are literal, or that sit on open generic types, are skipped. I am assuming the first snapshot is taken before anything mutates, which holds if Start runs first. Is the achievement singleton reached this way? Its dictionary is an instance field, so that still needs a check. The per-class helpers, IDisposable and the Global resets can then go. Tests should show that a second start sees no achievements and no sent flags left over from the first.